Tapping Help before any game has started, or before any card question has been answered, should do nothing. Today it can crash because the answered-questions collection may not exist yet. Even when it exists but is empty, the tap still changes the turned/not-turned state. The next Help tap then does the opposite of what the player expects.

In the "Help" case I read GameRules.QuestionAnswered.Count directly. The card cases check for null first, but this one does not, so a tap before any game probably throws. When the collection exists but is empty, Count is 0 and the switch matches no case. Even so, _answeredCardsTurned is flipped after the switch. That leaves the toggle out of step with what is on screen, so the next real Help tap turns cards back instead of turning them.

The fix is an early break when QuestionAnswered is null or has Count 0, placed before the switch. I choose this over moving the flag into each case because it leaves the case bodies alone. A count above the highest case still matches nothing and still flips the flag. I leave that as it is, but I stop the comment from describing the 0 case. The flag comment should say it flips only when cards were turned. A test should check that Help does nothing before a game and with no answers, and that the first Help after one answer turns Hole1.